The Position setter and the finished-rider update in CyclistPhysicsHandler use opaque local names (a, a2, d) for the rider's vertical height, its depth sorting value and the fast-forward-scaled frame time. Anyone touching the rendering or movement code has to reverse-engineer what each value means. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the Position setter, the first temporary is the road height at ForwardPosition plus the lane offset value.y minus 1.62f, and it becomes the Y of transformCache.localPosition. That is the rider's visual height, so "height" fits. The second temporary is the Z component. It is computed as the lane position, clamped at 0 for negatives, times 10000f plus AssignedId times 10f, and the existing comment already says it sorts riders by lane and then by id. "sortingDepth" states that purpose directly and says more than a generic "z". In the finished-rider update, d is Time.deltaTime multiplied by GetFastForwardingSpeed() and then passed to CalculatePositionDeltaFromVelocity, so "scaledDeltaTime" describes it.

This is a pure rename of locals inside their own scopes. The expressions, constants and call order stay identical, and nothing outside these methods can refer to these names, so no other code needs to change. I keep the comment above the sorting value because it still explains the 10000/10 weighting. I also leave the magic numbers such as 1.62f and 0.61f in place, because extracting constants would go beyond a naming cleanup. No new test is needed beyond checking that it compiles. A check that the rider's localPosition matches for a given Position would confirm that behaviour is unchanged.